The HART framing and parsing code is hard to read and maintain. It hard-codes protocol values as bare numbers: the master short-frame delimiter, the slave delimiter test, and the status byte reported on a checksum failure. It also carries variables and lists that are filled but never read, plus one-use temporaries. I want this cleaned up so that each protocol value says what it means and dead code is gone. The bytes sent on the wire, the way replies are detected and decoded, and the error reported for a bad checksum must not change.

Today the request builder pushes the literal 0x02 as the delimiter for a short-frame master request, in two places: the polling-address branch and the fallback else branch. Each is followed by the short address with bit 7 set. The reply parser scans from index 2 for a byte whose low three bits equal 0x06 and which follows two 0xFF bytes. On a checksum mismatch it returns with isDone true and Status1 set to 0x88. The comments explain these numbers, but the code does not. Direction and status enums (_DIRECTION, _STATUS_2) are probably already declared somewhere in the project, so the values have names that go unused.

The dead code is plain to see. In Analize_data, input_data_out is never used. Pratemble_pos is set to the same index as Preamble_Cnt and is read only by a loop that copies data into Out_Data. Out_Data is never read after that. In the decoding routine near the end, counter is assigned m.Length and never used. The exception handler copies ex.Message into a local only to concatenate it, and the send path stores Out.Count * 10 in Count only to pass it to Thread.Sleep. I am inlining both of those.

I am swapping the numbers for the enum members instead of adding new private constants, because those types already describe frame direction and status-2 bits. A second set of names would only drift apart from them. For the checksum case I am OR-ing COMMUNICATION_ERR with CHECKSUMM_ERR, not picking one member that happens to equal 0x88. That matches the comment: a communication error with the checksum bit set. The cast to byte is needed because Status1 is a byte. The slave comparison casts the enum to int, because the left side, data[i] & 0x07, is an int.

The main risk is that the values do not line up. Before relying on this, I need to check that _DIRECTION.MASTER is 0x02, _DIRECTION.SLAVE is 0x06, and COMMUNICATION_ERR | CHECKSUMM_ERR gives exactly 0x88. If any of these differ, the output bytes or the error code change without warning. The slave test still masks with 0x07, so both short (0x06) and long (0x86) delimiters still match. Removing the Out_Data copy loop has no side effects. It only read from data within bounds and wrote to a list nobody uses, so if the preamble search finds nothing, nothing downstream changes.

Nothing outside this file should need changes, as long as the enum members exist with those values. Callers that test Status1 against 0x88, or against the named bits, should behave as before. Those call sites probably deserve a quick look so that a future change to the enum does not break them.

Tests should pin the wire and decode behavior. A short-address request for polling address 3 should start with 0x02 followed by 0x83. A reply buffer with FF FF 06 and a valid checksum should be found and decoded as before, and so should one with FF FF 86. A reply with a corrupted checksum should return isDone true and Status1 equal to 0x88. The RTS hold time should still scale as ten milliseconds per sent byte.